The service can look up an existing Acomba customer and change who it is invoiced to, but it cannot create a customer from a client we send it. A client that does not yet exist in Acomba has to be entered by hand before anything can be saved for it. We want the service to add the customer card itself. It should carry over the client's address, phones, e-mails, language and comment settings, plus its tax group, territory, project, payment term and sales rep. A blank number should get the next free one. If any related entity is invalid, the request should be refused with a message that names that entity.

Right now this DAO reads customers: the lookup returns the card on success, returns null on NOT_FOUND, and otherwise throws an exception built from I18n.Get("error") and SDKWrapper's message for the return code. There is also UpdateInvoicedTo for changing an existing card. No path builds a new AcoSDK.Customer from a Client. So a client that is not already in Acomba has no way in through the service, and the transaction work around it, such as GetAcombaCustomerByNumber in the processor, can only find customers that already exist.

I'm adding a CreateCustomer(Client) method next to the existing reads. It starts from BlankCard() and maps the client onto the Cu* fields: number, label as name, care-of, address, city, postal code, province and ISO country. It sets CuActive to 1. The language and comment are copied directly, and the two booleans, PrintCommentInTransactions and ShowComment, are turned into 1 or 0 because the SDK wants ints. The four phone slots (main, fax, user1, user2) each need a number, an extension and a description. I'm putting those three assignments in a small private SetPhone helper so that twelve near-identical lines don't drift apart. The three e-mail slots map to Email, EmailPersonal and EmailOther.

The related entities are where a bad request most likely comes from. If I let AddCard reject a bad CP, the only error would be a generic SDK message. Instead, each CP goes through ValidateRelatedEntity with its own DAO (TaxGroupDAO, TerritoryDAO, ProjectDAO, PaymentTermDAO, SalesRepDAO) and its own message key, such as "invalidTerritory". That way the caller is told exactly which reference is wrong. I need to confirm that this helper exists where this DAO can reach it, with the signature I'm assuming: DAO, CP and key in, CP out. A missing reference is passed as CP 0 through ?. and ??. I have to check how the helper treats 0. It should probably mean "none", the way OrderDAO's GetAcombaEntityByCp returns null for CP 0 without a read, and not count as invalid.

The blank number case is left to Acomba. I pass client.Number as it is, and I expect AddCard to hand out the next free number. For that reason the log line and the returned card report customer.CuNumber and CardPos after the add, not the input. Any AddCard status other than SUCCESS throws, using the same error format as the lookup.

For the usings, I drop AcombaService.Context, which I believe this file no longer needs, and bring in AcombaService.SQS, which is probably where AcombaStatus or I18n resolve. OrderDAO picks up the same namespace. I'll check that both still compile. The caller that decides when to create instead of look up is outside this file, and I still need to wire it in there.

A test should create a customer with a blank number and check that a number and CP come back. It should pass a bogus territory and expect the invalidTerritory message, not an SDK error. It should leave every related entity null and confirm the card is still created. It should also check that the phone extensions and descriptions land in the right slots, and that the two comment flags map to 1 and 0.